LoadConfig and copyXmlDocument carry redundant local variables that only alias their string parameters, plus a counter in the backup routine that is never read. LoadConfig even has a comment warning that its delete and its save must keep pointing at the same file because they use two different names. This makes the code harder to read and easy to break when edited. The ask is a behaviour-neutral tidy-up: one name per path, no dead variables, clearer naming for the backup file, and comments that stay accurate.

In LoadConfig, `path` is assigned from `saveToPath` and used only for the File.Exists/File.Delete check, while xmlDoc.Save uses `saveToPath` directly. The two always agree today, but only because nothing reassigns either one, and the comment exists to keep it that way. Dropping `path` and using `saveToPath` in all three places removes that coupling and the need for the warning. In copyXmlDocument, `_path` is simply `existingFile` under another name, `_fileNo` is set to 1 and never read, and `_file` is a timestamped backup path that reads better as `backupFile`.

I am keeping this strictly mechanical, so every File call resolves to the same string it does now. The comments that describe current oddities still apply: a missing file is "copied" onto itself, the while loop exits after one pass, and the existing config is deleted before Save runs. I will reword them so they stop mentioning `_path` and `_fileNo` but still say what the code does. Changing any of that behaviour is a separate piece of work with its own risks, and mixing it into a rename would make both harder to review. The backup name is still built from the directory, the base name, a yyyyMMddHHmmss stamp from DateTime.Now, and the original extension.

No callers should need to change, since both method signatures stay the same. A test should pin down the current outputs. After LoadConfig with an existing file at `saveToPath`, a fresh file exists at that same path. copyXmlDocument on an existing file creates exactly one sibling named base.timestamp.ext, and if that name already exists it is replaced. Tests written before the cleanup should pass unchanged after it.